Some local names in the PDF page rendering and page-info code are hard to read: misspelled, abbreviated, or numbered for no reason. Examples are a page count called `pages`, a per-page options dictionary called `options2`, an extension called `encodEx`, and a misspelled `withouRotationSize` that is only assigned and returned. These slow down anyone reading or reviewing the code. I want the names to say plainly what they hold and the needless temporaries gone. Behaviour must not change at all: the same pages are rendered, with the same DPI, quality, file names and returned sizes.

The rendering loop opens a PDFDoc from the stream and stores GetPageCount in `pages`. It then loops with `i` from 1 up to and including that value. For each page it resets the DPI from FullDpi, creates a dictionary from an ObjSet holding ImageQuality, builds a GUID-based file path, and calls draw.Export. The name `pages` suggests a collection rather than a count. `options2` implies there is an `options` somewhere, and there isn't. The extension helper keeps its result in `encodEx`, which hints at "encoding" when the value is just the file suffix: "tiff" when forceTiff is set, otherwise ImageFormat in lower case. The two rotation-free size getters each put the result of GetSizeByRotation into a misspelled local and return it straight away.

My approach is a pure rename plus inlining. `pages` becomes `pageCount`, `options2` becomes `options`, and `encodEx` becomes `extension`. The two getters return the GetSizeByRotation call directly. I'm keeping the if/else in the extension helper rather than collapsing it to a conditional expression. That rewrite would be fine, but it goes beyond naming. I'm also leaving the comments alone, since they describe behaviour and not variable names.

The edge case that matters is the loop bound. It stays `i <= pageCount` starting from 1, so the 1-based page numbering that GetPage expects is preserved. `i` is still used in the file name. The new `options` local lives inside the loop body, so it collides with nothing in the method. I should still check that no outer `options` variable exists in that scope, because C# rejects shadowing a local. The `extension` name in the helper needs the same check against fields or parameters, though a field of that name would only be hidden, not a compile error. None of these names are public, so no callers need to change.

Tests only need to confirm nothing moved. Rendering a multi-page PDF should produce one file per page, and each name should end in the page number and the expected suffix, including the forceTiff case. The two rotation-free getters should still return swapped or unswapped sizes, matching GetSizeByRotation for the stored rotation.